There is no test showing that a project created with the UML perspective gets the right "create" menu. The menu should offer UML kinds such as 类 (class) and 活动 (activity). It should not offer SysML stereotypes such as 模块 (block) or 需求 (requirement). This keeps perspective filtering from regressing without anyone noticing.

The metamodel data tests already load the shipped data through LoadShippedData. They build projects with NewProject, which takes a ProjectPerspective, and read the creation menu through CreateMenu(tree, id). What they do not cover is whether a UML-perspective project keeps SysML stereotypes out of its root menu. The shipped metamodel defines both families, so a broken perspective filter could leak 模块 or 需求 into a UML project, and no test would catch it.

I'm adding one Avalonia fact that creates a UML project and flattens every group from CreateMenu for the root. It takes the string headers and asserts two things: 类 and 活动 are present, and 模块 and 需求 are absent. Checking both directions matters. Absence alone would pass on an empty menu, so the positive checks prove the menu was actually built. I match on the displayed captions rather than internal kind ids because captions are what the user sees. No production code changes with this.